In the stock search filter builder, the two folded-column SQL expressions are held in variables named `v1` and `v2`. From those names alone you cannot tell which one is the code column and which is the name column, so every branch of the category check makes the reader look back at the definitions.

I want these expressions named for what they represent, so the Genel, code and name branches read plainly. The SQL fragments returned for every category must stay exactly as they are today. Nothing the user sees, and no search result, should change.

The method takes the text in `cmbSecim`, trims it, doubles single quotes, uppercases it, and folds İ, Ş, Ğ, Ü, Ö and Ç to their plain Latin letters. It then builds a SQL `AND` fragment based on `cmbCategory.SelectedIndex`. Two strings hold the matching folding on the database side: a nested `REPLACE(...UPPER(S.KOD)...)` and the same nest around `S.AD`. Index 0 (Genel) does a LIKE on both expressions and also an exact barcode match through `stokStokBirim` and `stokBarkod`. Index 2 does a LIKE on the code expression only, and index 3 on the name expression only. Any other index falls through to an empty string.

The trouble is only with the names. `v1` and `v2` say nothing, and the code-versus-name distinction is the whole point of branches 2 and 3. A reader has to scroll back to the definitions to confirm that branch 2 really searches by code. Naming them `kodKolon` and `adKolon` matches the column they wrap (KOD, AD) and the Turkish naming already used nearby, such as `aranan`. I thought about pulling the six-level `REPLACE` nest into a helper that takes a column name, since the two strings differ only in `S.KOD` against `S.AD`. That would touch more, though, and would make it harder to check that the emitted SQL stays byte-for-byte identical. A plain rename keeps the scope tight and leaves that refactor for later if it is wanted.

Nothing else depends on these names. They are locals, and every use sits inside the three branches here, so the rename is complete once the definitions and the four uses in branches 0, 2 and 3 are updated. Branch 1's body needs a quick look to make sure it does not refer to either old name. The folding of `aranan`, the quote doubling, the barcode subquery and the empty-string fallback all stay untouched.

A test should pin the exact strings returned for each `SelectedIndex` (0, 2, 3, and an out-of-range value) for a search term that contains Turkish characters and an apostrophe. Comparing them against the output before the rename confirms the fragments are identical, including the spacing around ` AND (` and the closing parentheses.